The high-score screen's row-building code uses a misspelled local `poradí`, missing the háček, and an abbreviated `tit` for the rank title. These clash with the fully spelled Czech identifiers used elsewhere in the project, such as `vykreslení` and `jméno`. The names should be spelled out and correctly accented so the code reads consistently. Behaviour must stay exactly the same.

For each row, this code creates a yellow Label, places it in row `i` of the `vykreslení` grid, and picks its text with a switch on `i`. Ranks 1, 2 and 3 use the `highScore_first`, `highScore_second` and `highScore_third` language keys. Any other rank uses `highScore_nextNumber` with `%number%` replaced by `i`. The label variable is spelled `poradí`, which is neither correct Czech nor plain ASCII. The string holding the text is called `tit`, a cryptic abbreviation. Neighbouring locals like `jméno` are proper diacritic Czech words, so these two look out of place.

I will rename them to `pořadí` and `titul`. Both are locals, so the change only touches this method. I rename every use inside the switch branches and at the `Content` assignment and `Children.Add` call, so nothing dangles. It is a naming cleanup like the ones in the other screens, such as `pp`→`položky`, and the logic does not change. There is no new behaviour to test beyond the build compiling. A quick check is worthwhile that ranks 1–3 and a higher rank still show the right titles in yellow.